The private helper that looks up a property's type by name is called `TypePropertiesCache`. That reads like the cache field, not a lookup, so the parameter-conversion code that calls it is hard to follow. Rename it to say it returns the property's type, with no change in behaviour.

The helper takes a `Type` and a property name and returns the matching property's `Type`, or null. It first checks the `TypeProperties` dictionary, keyed by `type.TypeHandle`, and fills it if the type is missing. Its name, `TypePropertiesCache`, echoes that dictionary, so at the call site where string values are converted with `Convert.ChangeType` it reads as if it hands back the cache. The null check there, which throws for an unknown column, then looks odd. I'm renaming it to `GetPropertyType`, which says what comes back. Renaming the dictionary instead would leave the method name still misleading.

The method is private static, so only callers in this class can break. I'll rename it at the call site and search the class for any other uses. The body stays as it is, so caching and the null-for-missing behaviour don't change. Existing tests of the parameter conversion should pass unchanged; a new test isn't needed beyond confirming it compiles.